Some names in IntegrationService hide what they mean. In the friend-list sync loop, the flag is called "declined", but it is set when a friend is still in the received list, so the logic reads backwards. The chat-message helper uses the terse "rmNm". The inventory-give helper takes a DateTime named "duration", though a DateTime is a point in time and not a span. These names should match what the values actually are, so the code is harder to misread.

In the friend-diff loop I walk ourFriends and, for each entry, scan the received friends for a matching uid. When there is a match I set a boolean and break. If the boolean is still false afterwards, the friend goes into removed. The logic is correct, but the boolean is named declined, so the code reads as "if not declined, remove", which is the opposite of what happens. The flag really means the friend is still listed, so I'll name it stillListed. The rename is purely local to that loop body, and behaviour stays the same.

The other two are parameter renames in private or local-scope methods. GetChatMessage's rmNm becomes roomName. GetInventoryGiveRequest's duration becomes expireDate, because a nullable DateTime is an expiry moment, not a length of time. Callers pass these arguments positionally, probably, so nothing else has to change. I'll still check for any named-argument call sites. InventoryGiveRequest's own constructor parameter name may still say duration. That is worth a look, but it's outside this edit. No new tests are needed beyond confirming that the removed-friends set and the requests built are unchanged.